Calling FreeDLL twice, or calling LoadDLL again while a library is still loaded, misbehaves. A second FreeDLL passes a stale handle, and reloading leaks the old module. That can unload a copy some other instance still relies on. Repeated free and reload should be harmless, and Invoke should refuse to call after a free.

Today the class keeps one module handle in hModule and one function address in farProc. FreeDLL calls FreeLibrary when hModule is non-zero but never clears it. A second FreeDLL therefore hands the same handle to FreeLibrary again. If another instance has loaded the same DLL in the meantime, that extra call can drop its reference count and unload the module under it. LoadDLL just overwrites hModule, so the previous library is never freed.

I'll make FreeDLL zero both hModule and farProc after freeing. Repeat calls then do nothing, and a stale function address can't be called. Invoke presumably already checks farProc for zero, so it will refuse to call; that is worth confirming. LoadDLL will call FreeDLL first, so replacing a library releases the old one. The field doc comment needs updating to match. A test should free an instance, open a new one, call FreeDLL on the old instance again, and check that the new instance's init still succeeds.